Several GUI rendering spots carry casts that do nothing: int casts on colour channels passed to Color.FromNonPremultiplied, and casts of controls to FrameworkElement or GumVisual before reaching their Visual. They add noise and hide intent. Drop them without changing what is drawn.

In GuiCanvas, two places build a premultiplied colour by passing op.Color.R, G, B and A through Color.FromNonPremultiplied, each wrapped in an explicit (int) cast. One is in the main op dispatch and one is in the text-drawing path. The casts are probably redundant. If the channels are bytes, C# widens them to int implicitly and the int overload is still picked. Any other channel type needs checking, because dropping the cast could stop the call compiling, since the only other overload takes a Vector4. I plan to check that overload resolution stays on the int version before removing the casts. The comment about premultiplying (255, 0, 0, 128) into (128, 0, 0, 128) stays accurate.

GuiManager has the same pattern. It casts to FrameworkElement and GumVisual before reading Visual or calling UpdateState, and those members are probably already reachable on the declared types, so those casts go too. No new tests are needed. Existing rendering tests and the compiler should confirm that drawn colours, tab piece switching and renderable checks behave as before.